The project's local annotations file in the RCPData.Properties namespace has no way to mark a value as never null, and no way to mark a parameter as a project- or web-root-relative path. Other code now wants to use both annotations for tooling hints, and they need to exist here so it compiles.

The file holds JetBrains-style annotation attributes, for example AspMvcViewLocationFormatAttribute and AspMvcMasterAttribute, defined locally in RCPData.Properties. The code-analysis tooling can read them, and they compile into the assembly as ordinary public classes. Other changed files probably reference a not-null marker and a path-reference marker. Because neither is declared, those references won't resolve. The fix is to declare both here, matching the existing style: empty attribute classes carrying AttributeUsage and a short summary comment. I'm not pulling in an external annotations package, because the project already keeps its own copies.

The not-null marker should apply to methods, parameters, properties, delegates and fields, with AllowMultiple false and Inherited true, as the usual annotation set does. I'll make it sealed like its neighbours. The path marker only targets parameters. These are markers with no behaviour, so there is nothing to unit-test. The real check is that the project builds and that the tooling picks the attributes up at their new usage sites.